The generated partial parts of ProcedureEditControllerGenerated have drifted. Several parts declare the same private AREA_NAME constant ("Tendering"), which the compiler rejects as a duplicate member. They also carry view-element fields that seem to be declared twice or no longer used: the publicity table, its rows, cells, div, radio group and help span, the awarded-company row, and the commercial-agreement block. On top of that, each file has long lists of using directives that import nothing it needs. I want the class to compile cleanly again, with each member declared once and each file importing only what it uses.

ProcedureEditControllerGenerated is a partial class spread over several files, and they all derive from ProcedureDocumentControllerBase<ProcedureEditModel>. In this part the class opens with a private const AREA_NAME = "Tendering". It then declares protected fields for the publicity fieldset: _fdsPublicityTblPublicityTable, the only-publicity row and its cells, _divOnlyPublicityOptionsDiv, _rdbgOnlyPublicityOptions and _spnOnlyPublicityHelpText. After those comes _trAwardedCompanyRow. Another part of the same class declares AREA_NAME again with the same value, plus _tblProcedureInformationTable and the commercial-agreement row, div, button and cell.

Two declarations of a private constant with one name in one partial class are a duplicate-member error. That alone stops the build. The fields follow the same pattern, so they are probably declared twice across parts or left over from view elements that are gone. I could rename one of the constants or drop it in a single file. But as far as I can tell neither copy is needed, so I take AREA_NAME and these stale fields out of this part and out of the sibling part, instead of keeping one copy. Before doing that I still need to check whether any code reads AREA_NAME or these fields. If something does, one declaration has to stay in exactly one part, and I must check which part that is. I keep _trAwardedCompanyRowTdCell1 and the later fields in this file.

I also clear out using directives that nothing refers to. In this file that means the Denormalization controllers namespace, the two MvcBase security namespaces and ServiceModel.Platform. In the sibling parts it covers things like AlertEventHandling, DataStorage, History, IO, Crumbs, the storage constants, and many service-contract, paging, security-operation and dependant-list namespaces. Dropping a using can hide an extension method or an attribute the file still relies on. The compiler will catch that, so every part has to build before I move on.

The test that matters is a full build of the project holding every part of ProcedureEditControllerGenerated, with no duplicate-member or missing-type errors. After that, the ProcedureEdit view should still render and post back as before, including any publicity, awarded-company and commercial-agreement sections that still exist, so no code path is left pointing at a field that is now gone.